When a slot pattern needs hole diameters that the ring set's drill rig cannot drill, there is no specific error that carries the rig and the pattern. Callers should be able to catch this case and report exactly which diameters are missing, so users can fix the rig or the pattern.

The file ends with the RingEntity class, and nothing here expresses a mismatch between a DrillRig and a SlotPattern. The drill rig can already tell which of a pattern's diameters it lacks through WhichSlotDiametersAreMissing. What is missing is an exception type that code catching the failure can inspect. I will add a small class that inherits from Exception, takes the message, the rig and the pattern, and exposes both as read-only properties. A plain Exception carrying only a message would lose the objects a handler needs to explain the problem.

I make MissingDiameters compute its result on demand through Drill.WhichSlotDiametersAreMissing instead of storing a list taken at construction time. That keeps it consistent with the rig's own logic. It does assume Drill and SlotPattern are not Nothing, since a null would throw when the property is read. Whoever throws this exception still needs to be checked so that both objects are always passed. A test should construct the exception with a rig that lacks some of a pattern's diameters and assert that MissingDiameters matches the rig's answer.